The customization business logic no longer matches the names the shared configuration and protocol types now use. The filter modes, filter actions, task result values and the storage-read finalize action were renamed so that each name says what it does. The old names hid real behaviour: a "blacklist" set was in fact a full-path matcher, and "Include" actually removes the entries that do not match. The category read and write tasks, the filter sets and the async task helpers need to use the new names, with filtering, result handling and read-only storage reads working exactly as before.

The category read task collects a read filter set from every requested category. It builds a second set, `configured`, with `ConfigurationFilterSet.Mode.BlackList`. When melody assignment is requested it fills that set from the bundle list. It then filters the storage block directory three times: first with `Include` on the read set, then with `Exclude` on the configured set, then with the boolean arguments (true, false). It runs the capability-info task and a storage read whose finalize action is `DontWrite`, merges the results, and applies the same two filters to the merged configuration. Every step compares against `Result.Ok`.

The names no longer describe the behaviour, and they are probably no longer what the shared types offer. `BlackList` is really a mode in which a path must match a pattern fully. `Positive` is partial matching. `Include` removes entries the set does not match, and `Exclude` removes the ones it does. `DontWrite` means nothing is done once the read finishes. So I move everything to `Mode.FullMatch`/`Mode.PartialMatch`, `RemoveUnmatched`/`RemoveMatched`, `Result.Success` and `TaskStorageReadFinalizeActions.Nothing`. I could keep local aliases under the old names, but that keeps the misleading vocabulary alive. A straight rename is clearer, and the compiler will point out every place I miss.

The comments have to move with the names, or they will describe actions that no longer exist. In the read task I reword the note on ordering as RemoveUnmatched before RemoveMatched, and I explain the finalize action as "Nothing". I also add a note on the configured set: while it is empty it matches no path, so the RemoveMatched pass drops nothing. Under the old name that was easy to misread. The ordering rule stays: an unconfigured bundle is dropped even when the read filter matches it.

The same rename reaches several other places. The permission read task and the write task filter with the read or write set. The melody, operation, display and startup filter sets pass a mode to their base constructor. The configured-bundles helper uses partial matching. `ExecuteAsync` and the `TaskExecutionException` documentation talk about non-Success results. The bundle-list command's frame checks also change: they return `Result.None` for frames that are not meant for this command and `Result.DataIncomplete` for a short payload. I still need to check that the caller treats `None` as "keep waiting" the way it treated `InvalidFrame`, and not as success or failure.

Tests should show that behaviour is unchanged. With an empty configured set, the selected blocks and merged values should match what the read filter alone gives. An unconfigured bundle should be dropped even when the read filter matches it. Any non-Success result from the bundle list, capability info or storage read should be returned unchanged. `ExecuteAsync` should throw `TaskExecutionException` carrying that result. The storage read should write nothing back to the device.